The UI test classes each carry their own private copies of the same small helpers: waiting while the message loop runs, finding a named control in a window, walking the main menu by its captions, and reaching private fields or handlers by reflection. The copies have already drifted. One menu helper clicks the item itself while another returns it, and one control lookup accepts any control while another accepts only forms. I want a single shared version of each that every test class uses, so fixes land in one place and new tests do not copy yet another variant.

Right now this test class defines four private static helpers. `Menue(form, pfad)` starts at the form's first `MenuStrip`, follows the captions down through `DropDownItems` and returns the last `ToolStripMenuItem`. `Warte(ms)` loops until the deadline, calling `Application.DoEvents()` and sleeping 10 ms each pass. `Feld(control, name)` returns the first hit of a recursive `Controls.Find`. `Privat` reads a non-public instance field when it gets no arguments and such a field exists, and otherwise invokes the non-public method of that name. The timeline/scene test class has its own `Privat` and `Warte`. The configuration test class has an instance `Menue(pfad)` that works on `main` and clicks the item itself, and a `Feld` that takes a `Form`.

Nothing is broken in behaviour. The need is maintenance: the same code sits in several places and has begun to differ. I am moving `Warte`, `Feld` and `Privat` into the shared `TestUmgebung` class as public statics, next to `Hauptfenster`, `Neustart`, `Schliessen` and `MitDialog`, which the tests already call. For the menu helper I am keeping the form of this file, which takes the window and returns the item, and having every caller call `TestUmgebung.Menue(main, ...)`. I still need to confirm that this helper exists in `TestUmgebung` in that exact shape, or add it there.

I chose the returning form over the one that clicks for you because this file needs the item itself. It asserts `.Checked` on the "uDMX" entry after "aktualisiere Com Ports", and on the "uDMX" and "DMX Dummy" entries after a restart, and it holds on to "Werte auf Kanäle schreiben" so it can click it twice. The clicking variant could not serve those tests, while the returning one covers every case when `.PerformClick()` is added at the call site. For the same reason `Feld` takes `Control` rather than `Form`. A `Form` is a `Control`, so the configuration tests still compile, and nothing stops callers that look inside a panel.

The shared copies have to behave exactly like the private ones, because many tests rely on small details. `Privat` keeps its order of checks: a field is read only when there are no arguments and the field exists, and everything else goes to `GetMethod(...).Invoke`. That matters for `Klick`, which reads a menu-item field from `main.fablauf`, and for the handler calls that pass `null` as the sender. `Warte` keeps the 10 ms sleep so timing-sensitive waits such as `Warte(400)` around the FX5 input file do not change. `Feld` keeps the `[0]` indexing, so a missing name still fails loudly instead of returning null. In `TestUmgebung` I write the reflection types as `System.Reflection.BindingFlags` so I don't depend on that file's `using` directives. In the test files, `using System.Reflection` may now be unused in some places; it probably does no harm, but I'll check each one.

Besides this file, the timeline/scene class loses its `Privat` and `Warte`, and the configuration class loses its `Menue` and `Feld`. Every call site switches to the `TestUmgebung.` prefix, and the old `Menue("Datei", ...)` calls become `TestUmgebung.Menue(main, ...).PerformClick()`. Other test files that were not part of this pass may have copies of their own, and those still need a look.

No new test is needed, since this is a pure refactor. The existing suite is what pins it down: the uDMX byte output, the Art-Net packet contents, the mapping persistence, and the scene state restored after save and load must all pass unchanged. If any test changes outcome, that points to a difference between a shared helper and the copy it replaced.